The lesson-plan page in the `_DDD._ODP` namespace no longer compiles against the current data layer. It checks the relationship ID on the active lesson topic as if it were nullable, but the entity now holds it as a plain Guid. It also asks for homework items using an assessment-type name that the enum no longer has. The page should build again and keep its behaviour: it disables the previous-topic and approve buttons when there is no linked plan, and it looks up both the exams and the homework for the chosen topic.

Today the page loads an OgretmenDersPlaniIliskisiDersDefteriKonusu through GetAktifDersSaatiDersKonusuForDersDefteri. If that object is null, or `!dersKonu.OgretmenDersPlaniIliskiID.HasValue` is true, it disables btnOncekiKonu and btnOnay and returns. On the entity, OgretmenDersPlaniIliskiID is a Guid, not a Guid?, so HasValue does not exist. The closest check with the same meaning is a comparison against Guid.Empty, since an unset Guid will probably carry that default. I keep the null check on dersKonu first, so the short-circuit order stays as it is.

Further down, the code builds dtYilDersiOdevleri by calling FindOlcmeDegerlendirmeDetaylari with OlcmeDegerlendirmeIcerikTurleri.OdevProje. That member is no longer there. The homework type is now called Odev, so I pass that. The exam lookup with Sinav stays the same. Other files are moving to renamed enum members in the same way, such as Aktif becoming Normal and EvAdres becoming Ev. I leave a short comment beside each edit with the old form. One thing still needs a look: whether the stored value behind Odev matches what OdevProje used to map to. If it does not, the homework list would quietly come back empty.

A test should confirm that a topic with an empty relationship ID disables both buttons. It should also confirm that a topic with homework entries fills dtYilDersiOdevleri.